On the house selection screen, house clicks are blocked at the wrong time. They stay unclickable while the in-game store is closed and come back while it is open. Houses should ignore clicks while the store is showing and accept them again shortly after it closes.

In `Update`, the two branches are inverted. When clicks are hidden and `Store.IngameStoreUI.state` is anything but `off`, it starts `HideHousesClick(false, 2.0f)`, which restores them. When clicks are visible and the state is `off`, it hides them. So houses are blocked exactly while the store is closed. The comment says the same wrong thing. I'll flip the test so it checks for the `store` state. Visible clicks while the store is up get hidden immediately. Hidden clicks while the store is not up get restored after the 2-second delay. The comment will be corrected to match.

Comparing against `store` rather than `off` means any other value of `StoreState` now counts as closed. That seems right to me, but I'll check what those values mean. `Update` runs every frame, and it still needs a look whether `m_HouseClicksHidden` flips only after the delay. If it does, several coroutines could pile up. A test should pin down three things. Opening the store disables house clicks at once. Closing it re-enables them after about 2 seconds. Houses stay clickable when the store never opens.